Pages whose supplier identifier is not recognised with enough confidence are set aside as suspects, and they are supposed to be reattached to a supplier group when their page-number word matches that of the group's first page. In practice suspects are never reattached to a group whose pages were identified normally, so they remain orphaned. When a suspect does match more than one group, the pass over the suspects also loses its place and skips entries. Suspects should join every group whose first page they match, and every remaining suspect should still be checked.

Right now the page-number word, leMot, is worked out only in the else branch where a page gets classe "null". That branch tries getInfoNumPage and, if the text comes back "null", falls back to getInfoNumPageRattrapage. So only suspect pages ever carry a leMot. The matching pass looks up the Jointer for the first page of each group as reference and requires reference.leMot != null before calling isSameTexteSameRegionIdRegex. A group's first page is normally a page that was given a class, so its leMot is null and the comparison never happens. That is why suspects never rejoin a group.

My fix is to compute the page-number word, with the same fallback, for every page before the confidence branches, and store it in leMot. I keep the leNumDePage assignment in the suspect branch and have it use that word. I thought about computing the word lazily, only for each group's first page during matching. But the Jointer list is already built page by page with the raw characters at hand, and doing it up front keeps the lookup in one place. The cost is running the search on every page, which is probably acceptable. I keep the null guard on reference.leMot as a cheap safety check.

The second bug is in the index handling. When a suspect matches several groups, the current code calls Remove and decrements i on every match. Only the first Remove actually takes the suspect out of lesSuspicieux, so the extra decrements move i back too far and disturb the walk through the list. I will decrement only when Remove returns true. The suspect is still added to each matching group. Tests should check three things: a suspect whose word matches a confidently classed group's first page joins it and leaves the suspect list; a suspect matching two groups is added to both while the following suspect is still processed; and a page where both searches return "null" causes no failure.